Several pointer casts in Module1 carry redundant parentheses around plain identifiers and whole cast expressions, for example around `text`, `remainder`, `path` and `end`. This makes already dense pointer code harder to read and review. The code should say the same thing with less noise and identical behaviour.

In the overload of `a` that takes `char** text`, the argument is reinterpreted as an `int*`, dereferenced, cast to `char*`, and then passed to another `a` overload. The whole expression is wrapped in an extra pair of parentheses, and `text` gets its own parentheses too. The path-parsing `a` overload is similar: it stores `path` into `*(int*)remainder` at the start and stores `end` there before returning 0u, writing `(remainder)` each time and `(path)` and `(end)` once each. None of those parentheses change how C# parses the casts. A cast applied to a simple identifier binds the same with or without them, so taking them out only reduces clutter.

I am leaving the semantics alone on purpose. The truncating `(int)` pointer casts stay as they are, and so do the `*(int*)` writes. Changing pointer width or types would be a behavioural change and does not belong in a readability cleanup. Nothing else in these methods needs editing. Since behaviour must stay identical, existing tests of the path-splitting routine should still pass. Those tests should check what ends up in `*remainder` on the early write and on the final write.